SOAException loses information. An exception type passed explicitly to the internal constructor is always overwritten by the type guessed from the calling assembly. When the exception is serialized, for example when it crosses an AppDomain boundary, RspCode and ExceptionType come back empty. Callers need both values preserved.

Today the internal constructor sets ExceptionType from its argument and then unconditionally reassigns it from GetExceptionTypeByAssembly(Assembly.GetCallingAssembly()). An explicit exceptionType therefore has no effect. I'll fall back to the assembly lookup only when the caller leaves it at SOAExceptionType.Unspecified. The constructor still calls GetCallingAssembly directly, so the fallback sees the same caller as before. I'd rather not drop the lookup entirely, because existing callers that omit the type probably rely on it.

The serialization constructor only calls base, and there is no GetObjectData override, so the derived state never goes into the stream. Tests now marshal across AppDomains, which makes this matter. I'll override GetObjectData to store RspCode (as Enum) and ExceptionType, and read them back in the serialization constructor. A null RspCode should round-trip as null. A test should round-trip an exception and check both values. It should also confirm that an explicit type survives construction.